The starting-cat test in the engine test suite does not really exercise the game the way a player does. It opens the cat inventory, opens the cat info window and levels the cat up by calling the handler methods on UI components directly, so a broken button, a wrong hierarchy path or an overlay blocking input would go unnoticed. I want the test to drive the same flow through real clicks on the actual UI objects in the main scene. After the upgrade it should also show where the adopted cat goes and what it is doing over time.

Right now the test finds the CatInventoryButtonDisplay and calls OnCatInventoryMenuButtonClikckedHandler on it. It resolves the CatInventoryContainer and picks the CAT_003 card by its item ID. Then it calls OpenCatInfo on that card's CatInfoOpenButton and UpgradeCat on a CatInfoUpgradeCatButton it finds. Each of these calls skips the event system: no raycast, no button interactability, no check that the object is actually on screen. The test can pass while a player cannot complete the flow, so it proves less than its summary says ("as the host builds it").

I'll use EngineStandIn.Click with full hierarchy paths instead. I'm assuming Click returns a bool telling whether the click landed, so I can assert on it. I'll keep the paths as constants: the inventory button under MainUI/MenuPanelCanvas, and the cat info window with its LevelUpButton deep inside InfoBG/Mask/Container/Content. For the card I'll build the path from the inventory content viewport plus the card's GameObject name, using container.cardInventory[0]. I'm choosing the first card rather than searching by ID because the card names probably don't carry the ID. That is an assumption, so I'll print each card's name, ID, position and active state to check the real order. If CAT_003 isn't first, the level assertion will catch it. A small Frames helper replaces the repeated RunFrame loops, and I'll give five frames after each click so windows can open and lay out before the next click. With direct calls, the info and upgrade steps each got one frame.

The using for CatCafe.UI.CatInfo goes away, because nothing in that namespace is referenced any more. CatCafe.UI.CatInventory stays for the container.

The test should still assert that the cat reaches level 1, that SC drops by exactly 50, and that the cat gets a Behaviour. The old blind 300-frame run becomes 20 batches of 30 frames. After each batch I'll log the behaviour's position and the CatAI's CurrentAction, cast from cat.Behaviour.AI. That makes movement and the decision loop visible rather than just surviving the frames. Reading CurrentAction will throw if the AI isn't a CatAI, which is acceptable here. If any click path is wrong, the Assert.True on Click fails right at that step, which is the failure I want the test to pin down.